The BodyPart methods DecodeFromContentTranferEncoding and EncodeInContentTranferEncoding have "Transfer" misspelled in their public names. Callers have to type the typo, and search for the correctly spelled term misses them. Rename them to the correct spelling so the API reads properly.

Both methods are public, and EncodeInContentTranferEncoding is also static. They convert between byte arrays and a named content transfer encoding, and the decode path catches the FormatException that DecodeBase64 can raise and returns null. The only thing wrong is the missing "s" in "Transfer". The comment in DecodeBase64 repeats the misspelling, so it needs fixing in the same pass. I am renaming outright instead of keeping the old names as wrappers marked obsolete. The library is small, its callers are in the same project, and keeping both names would make the typo permanent. The bodies stay as they are.

Every caller has to move to the new names. The stream class is one of them: its write-back path calls EncodeInContentTranferEncoding for content_decoded, content_encoded and entire_bodypart, and its summary comment names the method. Other call sites, especially of the decode method, still need a search. No new test is needed, because a successful build confirms every reference was updated. Existing encode and decode round-trip tests should keep passing unchanged.